Reading the value the user typed into a FormaCLF input form goes through static CConverte helpers that take the form as an argument. The calls should instead be made on the form itself, so the conversion lives with the form it reads and call sites are shorter and consistent across the codebase.

Here the code gets the colour-table index by calling CConverte.ToDouble_TextBox0(fclf) and casting the result to int. The same static pattern is used across the project wherever a FormaCLF value is read, for region counts, slice numbers and resampling factors, with siblings such as ToArray1DInt_TextBox and ToPoint3D. I want the conversions to belong to FormaCLF, so this call becomes fclf.ToDouble(), and the other call sites switch to fclf.ToArray1DInt_TextBox(0), ToArray1DR_TextBox(0) and ToPoint3D() in the same way.

The instance method has to read the first text box, as ToDouble_TextBox0 did, so the (int) cast and the id lookup keep getting the same number. I'm making no change to validating the id. FormaCLF needs the new methods, and the old CConverte helpers should probably be removed once no caller remains. A test should check that fclf.ToDouble() returns the same value the old helper returned for the same input, decimals included.